In StabPen, the code that reads the ground height at a given x from the upstream profile still casts the intersection result to SDaInsVettore(Of G2dPunto) before checking its point count. Sibling modules now read ip.Numero directly. This module should match them, and its behaviour should stay the same.

StabPen has two places that build a G2dInsPunti and intersect poldb_prfM with a vertical line through an x value. One uses CAR1_Tnas_xi(k) and the other uses CAR1_Tpun_X(i). Each place then tests CType(ip, SDaInsVettore(Of G2dPunto)).Numero > 0 before sorting the points and taking Punto(0). The cast only serves to reach Numero. The same block later calls ip.OrdinaYCresXCres() and ip.Punto(0) directly. SpinTer and Module1_mur are being moved to plain ip.Numero at the same time, which probably means Numero can now be reached straight from G2dInsPunti.

I won't pull this into a shared helper. It is only two call sites, and the fallback to p1, taken from poldb_prfM.Vertice(0).y at the same x, is local to each one. So I will just drop the cast in both spots. The count test, the sort and the fallback when there is no intersection all stay the same. A test should check both cases. When the vertical line misses the profile, p1 keeps the Vertice(0).y fallback. When there are several hits, p1 is the point that comes first after OrdinaYCresXCres. I still need to grep for any other casts left in the project.